Adding an embedded file to a portfolio's file collection can leave the cached item list with a duplicate entry. Non-generic enumeration of the collection also yields key/value pairs instead of file specifications. Both should behave consistently with the generic view.

In the add path, embeddedFiles.Add runs first and ItemArray is read afterwards. ItemArray is probably a lazily rebuilt cache that compares version against embeddedFiles.ModificationCount(). Once the tree is modified, that check fails, so the getter rescans and its result already contains the new pair. The following Add then appends it a second time. The comment above says the tree and the cache are meant to change together without a rescan. So I read ItemArray into a local before touching the tree, while the cache is still in sync, and then add to both and resync version. A test should add a file to a collection whose cache is already built, then check that Count and the enumerated items contain it exactly once.

In the enumerator, IEnumerator.Current casts the inner enumerator and returns the boxed KeyValuePair. The generic Current returns .Value. Pointing the non-generic property at Current makes both return the PdfFileSpecification. A test should enumerate through plain IEnumerable and assert the element type.